Several job tests read internal state, such as the scene name or the player's sprite, instead of checking what the screen actually shows. Screen reads taken just after a scene change may also show a scene whose Start has not run yet. Tests should assert on the visible screen: the menu showing "LEVEL : 2" after returning home, and the chosen skin on the player. Relaunching the app should also be available as a script command.

Today `Program.Run` runs at most the requested number of frames. A scene loaded during the last of those frames only runs its Start in the following frame, so `Program.Screen()` can describe a menu whose level text is not yet filled in. I'll have `EngineHost.Frame` report whether it loaded a scene, and keep stepping while it does, still stopping on `EngineHost.quit`. That way, after any command, the screen shows a started scene. If each frame kept loading a new scene, the loop would not end until quit, so only a real load should extend it. `GameTest.Launch` calls `Scenes.Launch` directly. I'll make "launch" a `Run` command instead, so it gets the same frame handling and scripts can use it.

For the skin test, I'd rather check the screen than reach into the `SpriteRenderer`. So `Screen` will print the player's sprite name before the position, and the test will look for "player SQ_1 " with a trailing space so a longer sprite name can't match. The menu check becomes `StartsWith("Menu | \"LEVEL : 2\"")`, which pins both the scene and the text shown first. The restart position check currently passes 1 as the int precision argument. I'll give it a 0.1f tolerance instead, which I think states the intent more directly.